The test helpers still read the schema script from the old "005_CalmeVikGBMMS/GBMMS_DB/GBMMS_Data.sql" path. The project folder now lives at "CalmeVik.GBMMS", so building the throwaway test databases fails and the tests cannot run. The tests should load the schema from the new location.

The helper that builds a test database makes a temp directory and creates "GBMMS_Data.mdb" inside it. It feeds Sqlite the text of the GBMMS_Data.sql script, read from Root joined with "005_CalmeVikGBMMS/GBMMS_DB/GBMMS_Data.sql", plus any extraSql. It then points DataBaseInfo at that file and calls SQLHelper.ReConnect. The project directory is now "CalmeVik.GBMMS", so that relative path no longer exists. File.ReadAllText fails before any test logic runs.

The smallest fix is to change the folder segment to "CalmeVik.GBMMS" and keep the rest of the path. Sharing a constant across the helpers would reduce duplication, but that is a separate refactor. A test in another file builds "other.bak" through TestDb.Sqlite with the same literal path, so it needs the same edit. I also need to grep for any remaining "005_CalmeVikGBMMS" references, since other files probably still carry them. No new test is needed. A passing suite shows the script resolves.